Several start-up paths misbehave and nothing tests them. On a first iOS launch, the files bundled in StreamingAssets should be copied into the player's data folder before loading. If the version list names a file the build lacks, the copy should stop and loading should go on instead of hanging. Loading the boot scene again in the same session should show the login once, without loading twice. After login, the game clock should keep running from the time the server set. A device that is wider than high but asks for portrait should be turned to portrait. These paths need fixing and covering by tests.

Today the start tests only drive the normal desktop boot and a login, and then check what GameData and GameCache hold. Several paths are never exercised. One is the iOS branch of CheckScene, which copies StreamingAssets into persistent data. Others are a second entry into the boot scene, a scene whose model bundle is missing, and whether TimeTick's clock moves after Init. Because none of these run in a test, their faults go unnoticed.

The causes are spread over other files. In the iOS branch, steamfilepath is a bare streamingAssetsPath, so the loader probably never reads the files. It needs a "file://" prefix. When one copy fails, the loop sets loadrpros and breaks out, but nothing carries on with the download check. It should start downNowVersion so loading still happens. In the branch that calls CheckOver, the coroutine falls through into the app_version logic. On a reload that likely means loading a second time, so it has to end right there. TimeTick sets gameTime in Init but never starts its timer or hooks Elapsed, so the clock stands still. Tool's orientation check asks for LandscapeLeft when the type is PORTRAIT on a wide screen, which looks inverted. I'd rather fix each of those at its own spot than add guards around the callers.

For the iOS test I need a realistic StreamingAssets. Rather than add fixtures, I can build one under a fresh folder. I copy every file from the repo's Android export and write VersionList.txt from the file names with JsonProcess. I also add one name that does not exist, xml/missing.a_xml, to drive the failure path. Resources can be linked to the repo's Assets/Resources so the scene code finds its assets. Then I reset the player folder with Start.Fresh for IPhonePlayer and configure the engine with the same platform. I load the boot scene and switch off TimeTick's checkPack, so no update check reaches the download server. Finally I run until the login is shown, with a cap of 600 frames. The asserts should check three things: the login is active, shop.a_xml landed in the player folder, and GameData.shop holds 20201, so the copied data was really parsed.

Orientation is global state, so I record whether the screen starts wider than high and set Portrait before the run. Afterwards I assert autorotateToPortrait and not autorotateToLandscapeLeft, and set LandscapeLeft back so later tests are not disturbed. The reload case just loads Scenes.Boot again, runs 100 frames, and asserts the login is active and Engine.Errors is empty. The missing-bundle case calls ABLoader.LoadSceneModel with "scene_9" and only has to not throw.

The clock runs on a timer thread, not on frames, so the login test has to wait in real time. It polls GameTime up to 50 times with a 100 ms sleep and asserts the time moved past the value read after login. That bounds the wait without making the test flaky. Since I now import System.Collections.Generic and System.IO at the top, I can also shorten the fully qualified List in the items assertion.